The UI tests currently drive animation events by hand: they call trayController.ExecuteTransition(), OnDragonHatchComplete(), OnShowAnimationFinished() and EmitReward() themselves, because the animators' clips are art and not in the project. The game never really plays these flows the way a player would, so a break in the real wiring between a clip's end and the event the game waits on goes unnoticed. The tests should instead wait for the visible result, such as the tray's header, the panel's variant, the hatchling's biome or the reward appearing. The game itself should fire the clip events, so the tests cover the path a player takes.

Today each test that opens a context tray follows the selection with trayController.ExecuteTransition(). The research helper even takes a count of clips so it can run the transition that many times. The spire test calls DragonHatchAnimationController.OnDragonHatchComplete() directly, the level-up test calls levelUp.OnShowAnimationFinished(), and the chest test calls ChestRevealAnimationHooks.EmitReward(). These calls stand in for animation events at the end of clips that the host never supplies. As a result the tests check the store's logic, but they do not check that the dialogs' animators reach those events.

Now the host gives the relevant prefabs short placeholder clips. Each carries the parameter the game starts it with and the events it calls. That means the tests no longer need to and should no longer poke those hooks. If a test still called ExecuteTransition after the clip had already run it, the tray would probably transition an extra time and could hide again. So the manual calls have to go, not just become redundant.

I could have kept the hooks and only made them harmless. But that leaves the real event path untested, and that path is the whole point. I also considered a fixed wait after each selection. That would be fragile. Polling with GameSession.RunUntil on something a player would see is better, and it matches how the rest of the file already waits.

For each site I pick a visible condition that only holds once the clip's event has fired. For the research tree, the existing wait on trayDisplay.titleText containing the research name already covers it, so the clips parameter simply goes away and the helper becomes Action<int, string>. For the drill check, I drop the call and keep the title wait. For the spire's rank and tier trays, I wait for contextTray.header.text to read "Evolve To Rank 2?" or "Evolve To Tier 2?" before confirming. For equipment, I wait on contextPanel.CurrentVarient reaching STATS_COMPARISON, UPGRADE_PROMPT or DISPEL_PROMPT before the equip, yes-press or dispel assertion. After the craft starts, the extra transition call is replaced by the existing wait for the speed-up button. The hatch test already waits for dragonType to read "Badlands", which can only happen after the hatch completes. The level-up test already waits for "250/500" on the progress bar.

The meta tests change the same way. The chest dialog's tray waits for a header starting with "Unlock " or "Buy ". The reveal's single reward becomes a RunUntil on the count of ChestRevealRewardController reaching 1, instead of an immediate Assert.Equal after a hand-fired EmitReward.

Edge cases: a tray that is already showing goes through hide then show. Earlier that needed two manual transitions, but now the clips chain it, and waiting on the new content handles it. The Masonry selection while Agriculture runs passed a count of one, so it does not rely on this. The 5-second timeouts need to comfortably exceed the placeholder clip lengths, which are fractions of a second to one second. Comments should describe the flow in player terms, not as art the test works around. The host side has to register the clips before the scenes' roots are built, and each prefab name in the registry needs checking against the real prefabs. The tests should pin down that each flow completes without any manual event call, and that the content the player sees is exactly what the old direct calls used to produce.